The form control classes, such as check box, option button, drop-down and list box, reach their stored state through control-model members named `g` and `e`. Those names say nothing about what the members hold, so the code is hard to read and review. The members should get descriptive names, and no control's behaviour should change.

Each property here writes two stores and keeps them in step. The check box value sets `Frame` on `ControlModel.g` to `Checked` or `Unchecked`, then sets `at.by` on `ControlModel.e` to 1 or 0. The option button's primary flag reads `e.at.bz`. Its setter writes `g.Column` as 1 or null, along with `bz`. It is unclear why the two members have one-letter names. One holds the control's own model values and the other holds drawing-side state. I am renaming them `Parent` and `Drawing` so that each dual write reads plainly.

This is a rename only. Every read, write and branch stays the same. The deeper `at.by`, `at.bz`, `bj`, `bm`, `bp` and `cl` fields keep their names for now. Every caller has to follow the rename, including the drop-down, the list box and any file that is not open right now. I expect some of those still need a look. The outline column's `Images` collection gets the same treatment and becomes `Entries`. The existing tests should pass unchanged. Those tests should confirm that setting the check box value or the primary flag still updates both stores.